Log messages for the same outcome carry different status values depending on which processor wrote them. Across processors, "informational" is recorded variously as Informacao, Information, Info or LogInfo, and "success" as SucessoOperacao, Sucess or LogOk. Each outcome should map to one status value everywhere, so that message history can be filtered and shown consistently.

In this MDFe processor, the central-ambient branch logs the DFe distribution message with StatusMessages.Informacao. The final call that sets EntryAuthorized logs Entry_Processed with StatusMessages.SucessoOperacao. The other processors are doing the same cleanup: they move Information, Info and LogInfo to Informativo, and Sucess and LogOk to Sucesso. So here I only swap the enum members to Informativo and Sucesso. The message keys, the LogDocumentStatusEnum value and the call order stay as they are. The comment says EntryAuthorized is set last because it is the status that makes later returns of the same key skip processing, so that ordering must not move.

If the old members go away, every other reference across the project has to move in the same pass or the build breaks. I still need to check whether stored rows or reports hold the old numeric values. If they do, existing data may need mapping. A test should assert that an authorized MDFe records Sucesso with EntryAuthorized, and that in central ambient the distribution message records Informativo.